The handlers in DescargasBridge that queue SAT downloads, request specific UUIDs, re-request a month, queue the fiscal-year review and mark late cancellations as seen all box their results with an explicit (object) cast before returning. The certificate picker also names its OpenFileDialog with a bare single letter. This is noise that makes the bridge harder to read and out of step with the rest of the codebase's naming. The handlers should return their values plainly and the dialog variable should have a descriptive Spanish name, with no change in what any handler returns or does.

Right now each of these lambdas ends with something like return (object)pendientes or return (object)apuntados, and the "mark as seen" handler returns (object)true. The values are counts or a boolean computed just above, such as the result of ServicioDescargaSat.VolverAPedir. The cast only widens the value for whatever wrapper receives the lambda. A lambda whose body returns an int converts to a delegate returning object without help, and a generic wrapper would infer the type from the return, so the cast adds nothing the compiler needs. I want to drop it, not replace it with another form like a typed local, because the plain return is the clearest statement of what comes back.

The one risk is a wrapper with overloads, for example one taking a delegate returning object and another taking a Task-returning delegate. There, removing the cast could change which overload is picked or make the call ambiguous. I still need to look at the helper these lambdas go to, and at anything else touched alongside, before relying on this. After the edit it has to compile cleanly and still send the same boxed number or true to the caller. Behavior does not change: Arrancar(automatica: false) still runs under the same conditions, including the check on TrabajoEnCurso.Sat.Ocupado.

In the certificate picker, I rename the OpenFileDialog variable d to dialogo, inside the _ventana.Invoke callback. Its Title, Filter, the ShowDialog(_ventana) check and the return of FileName or null all stay as they are. A test, if any, should check that each handler still returns the same count or true it did before, and that cancelling the dialog still yields null.